The results tests and the run tests each build their own 100 x 20 x 20 mm duct fixture and their own copy of how a job folder gets written the way Job.Submit writes it once the gate lets a job go. The two copies have drifted: one sets only the outlet and skips checking that the study is valid, the other sets both ends and asserts it. There should be one duct and one job-writing routine that every test file uses. Then a change to how jobs are written only has to be made once, and every test starts from a study known to be sound.

Today the results tests have a private Duct that opens the box, creates the "Duct" study, marks it as internal flow, tags the single body as fluid and sets only the outlet face at x = 100. Their Run helper then sets the inlet at the requested speed and writes the job folder by hand. It analyses the study, reads the sim settings, makes the estimate at SoloMemory.Level, writes through SoloJob.Write and registers the run with Studies.AddRun. The run tests hold almost the same Duct, which also sets the inlet at 2.0 and asserts that Study.Analyse is Ok, plus a Write helper that handles both mesh-only and run jobs. The run tests' version is the more complete of the two.

The problem is duplication that has already diverged. Any change to SoloJob.Write's arguments, to the RunInfo fields, or to how mesh jobs are recorded has to be made in two places, and the results fixture never checks that the study is valid before a run is written. I am moving the run tests' Duct and Write into TestEnv as public static members, Duct and WriteJob, so both test classes call the same code. I considered a shared base class instead, but these classes already have their own constructors and Dispose setup, and TestEnv is already the static home of Geo, Step and the BoxWithHole constant, so a static helper there fits better.

In the results tests, Run keeps its inlet step. It still writes the inlet role on the x = 0 face at the requested speed, which overrides the 2.0 that the shared Duct sets. It then calls WriteJob with meshOnly false. WriteJob returns the job folder rather than the RunInfo, so I look the run up with Studies.Runs(doc).Single on JobFolder equal to that folder. The folder name carries a fresh GUID fragment, so only one run can match, even in the compare tests that write two runs against the same part. I still need to check that Studies.Runs returns the record as AddRun stored it, with RunFolder intact, because the rest of Run relies on that.

Some edge cases need a look. Every results test now starts from a duct whose inlet is already at 2.0 and whose study has been asserted Ok. That is stricter than before, but it should be harmless, because each of those tests went on to set an inlet and run anyway. Rewriting the inlet on the same face is expected to replace the earlier value rather than add a second role; Roles.Write probably behaves that way, and the tiles test at 4.0 depends on it. The face selection differs slightly. The shared Duct picks faces by centroid x below 1 or above 99, while the local Face helper matches within 1 mm of the given x. On this box both pick the same end faces. Face stays in the results tests because Run still needs it.

Beyond those two test files and TestEnv, nothing else should change. All the call sites switch from Duct() to TestEnv.Duct(), and the run tests' Write(part, meshOnly) calls become TestEnv.WriteJob. TestEnv will need the using directives for the types it now touches, such as Studies, Store, Roles, Job and SoloJob.

No new test is needed, since this is a refactor of fixtures. What has to hold is that the existing tests pass unchanged. The mesh window test should still end in "done" with IsMesh set. The results window, report, video, verdict, tiles and compare tests should still find summary.json in the run's results folder. In the compare tests, the runs at 2.0 and 4.0 should still come out distinct.